In the pool-building loop of the factory manager, the local variable holding each pool entry is called `tempNamesType`. It is not temporary and it does not hold names or a type. It is the pool entry whose copies are created and registered. The misleading name makes the setup code harder to read and review. The variable should have a name that says what it holds, with behaviour left exactly as it is.

For each element of `objetsEntity`, the loop calls `Clean()` and `Setup()` on it, then instantiates `quantityPoolObjets` copies into a sub-list. It sets each slot in `objectIdentifier.idObject` to its index and marks each slot in `stateObjects` as `StateObject.NoUse`. It then records `idInInventory` as the current count of `tempObjects` before adding the sub-list. All of that happens through the local `tempNamesType`, and the name hides that this is the pool being built. I'll rename it to `pool` at every use inside the loop body. It is a local, so nothing outside the method depends on it, and no other file needs to change.

The `Instantiate` call still indexes `objetsEntity[index]` directly instead of using the local. I could route it through `pool` for consistency, but I'm keeping this a pure rename. The local is probably the same reference as the list element, but if the element is a struct it is a copy, and then mixing the two would deserve its own look. No new test is needed beyond confirming the pools still build with the same ids and states as before.